The Gmail exporter and a few nearby Google migration classes are hard to read because of explicit casts that do nothing. Examples are casts of null, casts of lambdas to Func or Action, casts of collections to IEnumerable, casts of comparers to IEqualityComparer, and casts of streams to Stream. They make simple calls look complicated, hide the real logic in reviews, and make later edits more likely to go wrong. Remove these redundant casts so the code reads naturally. The compiled behaviour must stay exactly the same: the same overloads are chosen, the same label exclusion happens, and the same messages are exported.

The exporter works as written, but it is full of conversions the compiler would infer on its own. `str` is set to `(string)null`, and the out parameter `message` is set to `(Message) null`. The page of messages passed to `Parallel.ForEach` is cast to `IEnumerable<Message>`, and its body lambda is wrapped in `(Action<Message>)`. Building `_excludedLabels` casts the filtered sequence, both lambdas and `StringComparer.OrdinalIgnoreCase`. `File.OpenWrite` and `new MemoryStream(...)` are cast to `Stream` before they go into `Rfc822CryptoStream`. The header lookup wraps its predicate in a `Func` cast, and the label loop casts `labelsResponse.Labels` to `IEnumerable<Label>`. None of these casts changes anything, and together they bury the logic.

My approach is to delete only the casts and leave everything else alone. I am keeping the explicit generic arguments on calls like `Where<string>`, `Select<string, string>`, `Any<string>` and the `Logger.Debug<int, int, long?>` / `Trace<string, string>` calls. Those are a separate style question and don't add casting noise of the same kind, and changing them too would widen the cleanup for no gain. For the same reason I am not changing any logic: the exclusion check, the parallel degree taken from `GoogleExportThreadCount`, and the case-insensitive header dictionary all stay as they are.

The real risk is that removing a cast could change which overload is chosen. For `Parallel.ForEach`, a lambda with one parameter that returns nothing can only fit the `Action<Message>` form, so the choice stays the same. `string.Join("|", internalMailMessage.Labels)` deserves more care, because `Join` has `IEnumerable<string>`, generic and `params` overloads. If `Labels` is a list of strings it binds to the `IEnumerable<string>` overload. If it is a string array it goes to the `params string[]` one, which gives the same joined text. I still need to check the declared type of `Labels` to be sure it isn't something that would fall through to the `object` form. The `HashSet` and `Dictionary` constructors accept a `StringComparer` directly as an `IEqualityComparer<string>`. `new MemoryStream(message.SizeEstimate ?? 1024)` still resolves to the integer-capacity constructor, because the coalesce produces an int.

Removing the cast on `null` assignments matters only where the type could be ambiguous. Here the targets are a typed local and a typed out parameter, so nothing changes, and the nullable annotation on `Message?` keeps the compiler's null analysis as it is.

The same cleanup belongs in the related Google migration files. There is the `(string)parentFolderId` argument in the orphaned documents code, the `(Exception)exception` passed to `NonRetryableException` in the error handler, and the `(long)entry.ZipFileIndex` in the takeout document exporter. In each case the value is probably already of the target type, or converts to it implicitly. I need to confirm that before dropping the cast, especially for the zip index, where a narrower or different type could resolve to a different `BuildDocument` overload.

Because behaviour should not move at all, a test should pin down what is easiest to break by accident. Excluded folders with surrounding whitespace or blank entries should still match labels regardless of case. An excluded message should still be cleaned up and disposed. Header lookups such as Message-ID should still ignore case. The project must also build with no new warnings, especially nullable ones, and the existing export tests must pass unchanged.